The tests that open the shipped sample client each build the path to Sample.sfp on their own, from the application base directory. PageFormTests keeps a private copy of it, and the input-page and main-report tests write it inline. If the sample file is renamed or moved, every one of these places has to be found and fixed by hand, and one missed copy makes tests quietly point at different files. The sample client's location should be stated once and shared by all the form and page tests, and the tests should behave exactly as they do now.

PageFormTests has a private static field, Sample, that combines AppDomain.CurrentDomain.BaseDirectory with "Sample.sfp". Each test passes that field to InputPageTests.Open. InputPageTests already owns Open, and it writes the same Path.Combine inline in each of its own tests. The main report tests do the same inline. So one fact, where the sample client sits beside the program, is repeated in several test classes. None of them are wrong today, but they can drift apart.

InputPageTests is the natural owner. Every one of these callers already goes through InputPageTests.Open, so I'll give InputPageTests an internal static readonly Sample string, with a short doc comment saying it is the sample client shipped beside the program. Open then takes that path everywhere.

I'm keeping Sample as a plain path rather than folding the path into a parameterless Open overload. Open takes a path, and I believe some tests open a temporary saved file through it, such as the _path used in the save-and-open round trips. A separate path constant leaves Open's signature alone. Internal visibility is enough, since all the callers live in the same test assembly.

In PageFormTests, the private field goes away and each call becomes InputPageTests.Open(InputPageTests.Sample). That covers the budget worksheet tests, modify insurance, the field dialog and the what-if graph test. The what-if test also reads SilverDefaults.sfp by its own Path.Combine. That file isn't the sample client, so I'll leave it as it is.

The report-printing tests in the Reports namespace read Sample.sfp straight into a SilverDataSet, not through Open, and they have their own DataFile helper. Giving them a local Sample() method that returns the loaded data set is the matching tidy-up there. They don't need the InputPageTests constant.

No behaviour should change. The shared value is the same Path.Combine, evaluated once in a static initializer, so nothing new needs testing. What matters is that the existing tests still open the same sample file and pass unchanged, and that no copy of the literal path is left behind in the form and page tests.